The KM1650 impressions counter reports a mono count that is inflated by the whole total. Mono should come only from the per-tray mono figures, and Color should be Total minus that sum. Today Color comes out negative on ordinary devices, which makes the statistics useless.

In LoadCountersList, Total is read from OidGeneral and then Mono is seeded with that same Total. The loop over trays 1 to 9 then adds each tray's mono reading on top. So Mono ends up as Total plus every tray's mono count. The existing comment even works the example: Total 1000 and tray sums of 300 give Mono 1300 and Color -300. That is double counting. The tray OIDs already carry the mono figures, so Mono should start at zero and accumulate only those.

I'm changing only the seed value and leaving the loop and the Color calculation alone. Then the same example gives Mono 300 and Color 700. I'll update both comments to match. Color is still not clamped at zero. If the tray sums ever exceed Total, Color can still go negative. I'm only keeping that note accurate in the comment, not deciding to keep it as intended. A test should stub the SNMP reads and pin down that Total 1000 with tray sums of 300 yields Mono 300 and Color 700. It should also pin down that all-zero trays give Mono 0.